The SimpleMoq fake device builds its test results with ObjectiveMagnificationCode members named Twenty, Ten and Four. The enum used by the device's web-service contract names them x20, x10 and x04, so the mock no longer compiles against it. It needs to be brought back in line so it builds and keeps returning the same three results.

The mock fills TestResultsDto.Results with one random result per objective. It adds them in a fixed order, twenty, ten, then four, using the members Twenty, Ten and Four. The magnification enum the service contract now uses names these x20, x10 and x04. Those are probably the names from the device's SOAP schema, since the proxy generator keeps schema names. Keeping a private alias enum in the mock would mean mapping values back and forth for no gain, so I'll use the contract's names directly.

The order and count of results stay exactly as they are: x20, x10, x04, one each. The comment describing that order should use the new names too. Other places that still use the old member names need a look, probably callers in the front panel and any tests. A test should check that the results come back as three entries in the order x20, x10, x04.